While the pitch shifter has not produced output yet, the speaker plays the raw microphone voice, either for part of a callback or for a whole one. Those callbacks should play silence instead. Also, when the stream fails to start, starting should report failure, not success.

In the stream callback, the input goes into tmpBuffer and is handed to _filterThread.SetInputData. The same tmpBuffer is then passed to GetOUtputData. That call probably fills only as many samples as the filter thread has ready, so the rest of tmpBuffer still holds the input and passes straight to the speaker. When GetOUtputData returns false, the code only logs "not frame...". Whatever the output buffer already holds, probably input or stale data, is played. The fix is to clear tmpBuffer right after SetInputData, and to clear buffer in the no-frame branch, so the gaps become zeros. A separate bug is in stream start: on an error, Logger.Error runs but returnValue is never set to false.

The test should check that the speaker output before the shifter's first frame is all zeros, for example over the first tenth of a second. An existing comment that says early callbacks pass the input through needs to say they give silence.